The server tests and the home tests each carry their own copy of the same few steps for reloading the player's nation from the server. Those steps clear the current nation, run the start-up load, and wait until the nation is ready. If the start-up sequence or its readiness condition changes, every copy has to be found and fixed the same way. I want one shared way for any test to reload the nation as the server keeps it and get it back.

ServerTests has a private static Load that sets Game.instance.myNation and currentNation to null, calls StartUpManager.instance.startUpLoad(), and pumps for up to 10 seconds until myNation is non-null and isReady. HomeTests repeats the same three lines inline and then returns myNation. The duplication is the whole problem. The two copies agree today, but nothing keeps them agreeing. TestEnv already holds shared helpers such as Pump, so I'm adding a public static LoadNation there. It returns the Nation, which is the form HomeTests needs. ServerTests can ignore the return value and keep reading Game.instance.myNation as it does now. I'm not moving it into the GameTest base class. TestEnv is where Pump and the server setup already live, and ServerTests already calls Pump unqualified, probably through a static import. It's worth checking that the same import covers LoadNation in both test files.

Behaviour has to stay identical: the same nulling of both fields, the same 10-second bound, and the same readiness predicate. The Pump call with a done predicate asserts completion, so a load that never becomes ready still fails the test the same way. ServerTests calls it in four places, twice in the definitions/orders test and twice in the save round-trip test. After the switch, those tests pin the behaviour down. A reload must read back the production order's seq_id and s_orderID, and it must read back the saved coins and expands. The home tests should still get a ready nation back.